The game should build and run on a current .NET runtime and a current graphics framework, but two patterns get in the way. Score, settings and code files are found by taking the assembly's CodeBase URI and cutting off its first six characters. That breaks where CodeBase is obsolete or unavailable, and it hard-codes Windows backslashes. Fade-in colours built from the byte transparency values also no longer resolve cleanly to the intended Color constructor. The high-score screen, and every other screen that reads these files or fades, should load files from the executable's folder and draw with the same transparency as before.

Today DrawScores finds Scores.ini in a fragile way. It passes Assembly.GetExecutingAssembly().GetName().CodeBase through Path.GetDirectoryName, which leaves a "file:\" prefix. It then removes the first six characters and appends "\\Scores.ini". The whole approach depends on CodeBase being a file URI in exactly that shape and on Windows separators. On newer runtimes CodeBase is obsolete and probably throws or returns something else for single-file or non-Windows builds, so the scores silently vanish or the screen fails. I'll use AppContext.BaseDirectory, which is already a plain local directory, and join it with Path.Combine. That drops the string surgery and the hard-coded backslash, and Path.Combine copes with the trailing separator BaseDirectory carries. Swapping CodeBase for Location would still leave the prefix-stripping logic to reason about, so I won't do that.

The same CodeBase pattern appears in LoadPC, SavePC, AddScorePC, CheckFile and GetCode. Those all have to move together, because the reader in DrawScores and the writer in AddScorePC must agree on where Scores.ini lives. WelvoDex.code and the settings XML need the same treatment.

The colour calls pass a byte alpha (Trasp, trasparente) alongside int literals for red, green and blue. With the framework's overloads, that mix is probably ambiguous or picks an unintended overload. Casting the alpha to int makes every argument an int, which selects the all-int overload and keeps the 0–255 meaning. The cast is a plain widening, so a byte value can't go out of range. Every screen that fades needs this cast: high scores, help, user select, name entry, world map and the win/lose popup.

A test should check two things. Scores.ini is resolved beside the executable, both when it exists and when it doesn't. A score written by AddScorePC is then read back by DrawScores. A visual check at an intermediate Trasp value would confirm the fade is unchanged.